The menu, game, title and loading scene builders each assemble several identical pieces by hand: the hidden server-error label, the goal display, the item shop, help, item-open, energy and diamond popups, setting toggles and item buttons. The copies already differ in small ways. A name or layout fix has to be repeated in every scene, and a missed copy breaks lookups by name at runtime. I want each of these pieces defined once and used by every scene. The object names, active states, wiring and close behaviour each scene produces today must stay the same.

Today GameScene builds its own goal display through the private GoalBlocks and GoalScore, its own item shop, help, itemopen, shop_energy and Buy_Dia contents, a private Popup that hides a child and wires a close button, and a private Toggle that hardcodes "pause_Button". Each item button is put together inline as a tagged child with I_Main and an Item_Select wire. MenuScene carries near-copies of the same popup bodies, and its own Goals and HelpPages constants. MenuScene, LoadScene and TitleScene all write the serverERROR label themselves, as GameScene does. Nothing shares code. The duplicated constants already hint that the copies are expected to agree without anything enforcing it.

The cause is plain duplication between scene builders that exist to reproduce one fixed hierarchy that scripts look up by name. I will move the shared pieces into the common UI builder class that already provides Child, Label, Sprite, Button and Wire. That class will get Popup, Toggle, ItemButton, ServerError, Goals, ItemShop, ItemOpen, Help, EnergyShop and DiaShop. The popup-content helpers take the already-created popup object, not a name. The two scenes close popups differently: the game sends Exit, pause or Item_shop to G_Main on root, and result-style popups use an EventDelegate to back_button. The menu sends back_Button or Item_shop to P_Control. So the caller keeps choosing the container (UI.Popup, the game's Result, or the menu's thin Popup wrapper), and the helper only fills it. I considered having a helper take a close function name and build the container itself. That would not fit the game's Result popups, whose close button is an EventDelegate rather than a message.

Toggle gains a function-name parameter so the pause menu can pass "pause_Button" and another scene could pass its own. Goals gains an active flag because the two uses differ. The game's target and mission children were created with the default Child state, probably active, so I pass true. The menu's stage_start created block and jumsu with false, so I pass false there. Goals returns block first, then jumsu, which matches the old Target order, where Target[0] is the moves-mode goal counts and Target[1] the time-mode score. The mission panel previously threw away both results and still does.

Edge cases are the literal counts. Four goal blocks, six items and dia packs, and sixteen help pages, with only page 0 active, now live inside the helpers. The game scene's Items constant still sizes its own arrays, so it has to stay at six to match p.item, which ItemShop sizes at six. The help label "view" keeps starting at "1". The game's backdrop sprite still wires to G_Main.back_button, and ServerError is still created hidden under both root and popupControl. I am also dropping GameScene.RegisterPrefabs, a one-line pass-through to GamePrefabs.Register. Its callers still need a look so they call GamePrefabs.Register directly.

Other files must follow. MenuScene drops its Goals and HelpPages constants, uses the shared popup bodies, and reduces its Popup to a call into UI.Popup with "back_Button". It loses the optional closeFunction parameter, so any remaining caller that passed one needs checking. LoadScene and TitleScene switch to ServerError. The test helpers that boot to the menu and read P_Control.popup_list are being folded into the shared GameRun, and MenuTests will rely on those.

A test should pin the hierarchy down rather than the code shape. In the game scene, main.Target[0] and [1] should be the block and jumsu children of target, and item buttons item1..item6 should carry tags "1".."6" and respond to Item_Select. The pause toggles should show the _on button with the _off one hidden. In the menu, stage_start's block and jumsu should start inactive. Opening and closing help, itemopen, the shops and Buy_Dia from both scenes should behave as before, including Help_click_page paging.